The dwell segment of the cycloidal cam model plots the wrong motion curves and can hang. During a dwell the follower does not move, yet the velocity and acceleration plots show the lift value `finalValue` as a constant instead of zero. The dwell arcs of the cam profiles (knife-edge with and without offset, roller with and without offset) also step the angle by adding a fraction of the dwell angle. A zero dwell angle never finishes, and rounding can drop the arc's end point. Dwell velocity and acceleration should read zero, and every dwell arc should run from start to end, with end points, for any dwell angle.

The dwell class extends a base segment. In `PopulateVelocityTrajectory` and `PopulateAccelerationTrajectory` it adds two samples, at `finalAngle` and `finalAngle + dwellAngle`, both with y-value `finalValue`. The code's own comments say this is zero only when the dwell is built with a zero value. That is wrong. `finalValue` is the displacement the follower holds during the dwell, so its derivatives are zero. Both methods should add the same two angles with a y-value of 0. The displacement trajectory is a different case and is not part of this problem.

The four profile methods all loop on a double: they start at some angle, run while the angle is `<=` the start plus `dwellAngle`, and add `dwellAngle / 12` each pass. When `dwellAngle` is zero the step is zero, the angle never rises past the bound, and the loop never stops. When `dwellAngle` is nonzero, twelve floating-point additions can land a little above the bound, so the last point of the arc is lost. The arc then ends short of where the next segment begins. A negative `dwellAngle` would skip the loop entirely, since the start angle would already be past the bound.

I could guard against a zero `dwellAngle` and add an epsilon to the comparison, but that adds a tolerance to tune and still adds up rounding error. Instead I will loop over an integer `step` from 0 to 12 inclusive and work out each angle directly as the start angle plus `dwellAngle * step / 12`. That always gives exactly 13 points, and the first and last fall on the true ends. A zero dwell angle then gives 13 copies of the same point and the method ends. Each method keeps its own start angle: `finalAngle` for the zero-offset knife edge, `_initialAngle + finalAngle` for the two offset variants, and `90 + finalAngle` for the roller. The point formulas inside each loop body stay the same.

One thing needs care. The offset knife-edge method has an exact-equality test `angleTillNow == 120` that rebuilds the slope from the polar angle. I am not changing that logic. Its comment talks about the "summed angle", which no longer fits, so I will only reword the comment. The computed angles differ slightly from the old summed ones, so whether 120 is hit exactly may change. That branch still needs a look in its own right.

The loop headers are local to this class and no signatures change. Callers that count points or read the velocity and acceleration values are worth a check, in case something assumed the old count or compared against `finalValue`. The base class methods are still called first, so the dwell points are still added after whatever the base class adds.

Tests should cover the following. Velocity and acceleration each get two samples at `finalAngle` and `finalAngle + dwellAngle`, both with y equal to zero, even when `finalValue` is nonzero. Each profile method adds exactly 13 dwell points. The last point matches the closed-form position at the end angle, for a dwell angle like 100 degrees where repeated adding used to lose the end. A zero `dwellAngle` returns quickly, with all points equal. For the roller methods, `trajectory` and `trajectory2` both get 13 entries.